Several methods in the game config manager use local variable names that are cryptic or misleading, which makes the code hard to read and review. In the tweet feed date check, a variable called `fromDate_seconds` actually holds the feed's `to_date`, and names like `dateTime2`, `diff2`, `brintValue`, `num` and `f` say nothing about what they hold. I want these locals in the branding interval, daily invite count, feed date-window check and revival chance methods to have names that describe their contents. Behaviour must stay exactly the same; this is a readability cleanup only.

There are four methods to tidy. `getBrandingInterval` starts from a default of 3 and overwrites it with `sc_branding_interval` from `m_GameSettingsDetails`, swallowing any conversion failure. `todaysTotalInvite` returns the stored `inviteCount` only when the stored `inviteDate` matches today's date string. Otherwise it records today's date and returns 0. `GetRevivalFactor` returns 20 percent the first time, then a random value, scaled by 0.01. In all three, the logic is fine and only the local names (`brintValue`, `num`, `f`) are vague.

The feed loop is where the names cause real confusion. It reads `tweetFeed["to_date"]` into a variable named `fromDate_seconds`. It builds a 1970-01-01 base called `dateTime` and adds the ticks to get `dateTime2`. It converts that to local time as `parsedDateTime` and subtracts it from `now` as `diff`. If `diff.TotalMinutes <= 0`, meaning now is at or before the end date, it does the same steps for `from_date` with names suffixed "2" and "3". It then requires `diff2.TotalMinutes >= 0`, meaning now is at or after the start date. A reader who trusts the names would assume the outer check is about the start date, which is backwards. The cause is plain copy-and-number naming, and it is the main reason for this change.

For the feed loop I will name things after their role. The base becomes `epoch`. The end side uses `toDateSeconds`, `toSeconds`, `toTicks`, `toDateUtc`, `toDateLocal`, and the span becomes `sinceToDate`. The start side mirrors that with `fromDateSeconds`, `fromSeconds`, `fromTicks`, `fromDateUtc`, `fromDateLocal` and `sinceFromDate`. Calling the span "since X" makes the sign of each comparison easy to read: since the end date must be non-positive, and since the start date must be non-negative. For the other methods, `brandingInterval`, `inviteCount` and `chancePercent` match the setting, the PlayerPrefs key and the existing "percentage chance" comment.

I could pull the repeated seconds-to-local-time conversion into a helper, since the code clearly duplicates it. I am not doing that here. A helper changes structure, and I want this to be a rename that reviewers can verify by eye: every expression, constant, dictionary key, PlayerPrefs key and comparison operator stays the same. The same goes for the `(long)` truncation of the decimal seconds and the `ToLocalTime` call on the epoch-based value. I will keep them exactly as they are, so how times are interpreted does not change.

The edge cases I need to watch are about not breaking behaviour, not about new logic. The new names must not clash with anything else in the methods. `inviteCount` is also a PlayerPrefs key string, but that is a string literal, not an identifier, so there is no clash. In the feed loop, `now`, `loc`, `cnt`, `feedDetails` and the later `eligibleLocations` and `currentLoc` keep their names, so I need to make sure nothing after the renamed block still refers to an old name. Since only locals change, no public signatures move and no callers elsewhere in the project need touching.

Because behaviour is unchanged, any tests should pin down what already happens. `getBrandingInterval` should return 3 when the key is missing or not numeric. `todaysTotalInvite` should return 0 and record the date on a new day, and return the stored count on the same day. For the feed, the current inclusive boundaries should hold: an entry is eligible when now is exactly at the from or to time, and not eligible just outside them. `GetRevivalFactor` should return 0.2 on first use.